The realizace controls no longer compile against the reorganised shared libraries. The colour palette for budget items (Barvy) now lives under QuareNia.SdileneCtrls, and ToolBarInterpret is a static class rather than a namespace. This file should build again and show the same item colours.

Right now the file imports AspeClient.Tools.ToolBarInterpret as a namespace. It also sets the static colours cPRzd, cPRdod and cPRobyc from AspeClient.SdileneCtrls.Barvy. Neither reference resolves any more. ToolBarInterpret is now a type whose members are used unqualified, so importing it with using static keeps those calls working without rewriting each one. Barvy has moved under the QuareNia.SdileneCtrls namespace, and the property names PRZalozenaDodatkem, PRCerpanaDodatkovana and PRObycejna look unchanged. I'd rather fully qualify the three initializers than add another using. Other files still pull in AspeClient.SdileneCtrls, and an unqualified Barvy there might become ambiguous.

The same fix goes into the sibling controls: the other cPRobyc field and the ForeColor assignments in the synchronised list. It fits with the wider cleanup of modulRozpocet, now AspeClient.Rozpocet, and of stale aliases. After this the file should compile, and a quick visual check should show the three kinds of budget item keep their colours.